A test run of a solution compiled through the real solution compiler should report results under that solution's name. The result text has to open with a header that names the solution, such as "Test run result for solution Shop:", so users can tell which solution the results belong to.

The existing TestList tests mostly build fixtures and outcomes by hand, for example with ProcessOutcome.Failure. Nothing checks the path where CompileSolution runs the real compiler and RunTests then reports on the compiled assembly. I suspect the solution name is lost somewhere along that path, probably because it is read from metadata that only the real compiler produces. The other file in this change passes a SolutionDescriptor to the compiler, so I still need to check how that descriptor reaches the test runner.

I want a test that goes through the whole path rather than one that fakes a descriptor. It registers dependencies from the TypeReferenceFactory, Compiler and TypeRegister assemblies, creates a TestList with a "Designer" ApplicationContext, and compiles CreateSolution() into the temp folder. It then runs the tests and checks that two test cases pass. It also checks that ToText() starts with a newline followed by "Test run result for solution Shop:". The check is a StartsWith, so the header's position is pinned down as well as its content.